Hourly sales data (file 0x61) can hold many blocks, but the SD card export and import round trip is only checked with a handful of them. A file with the largest block count, 255, has to come back intact, with every block present, so that full hourly data written to the card is never silently cut short.

The SD card round-trip test builds the hourly file with Ecr.createEcrFile(0x61, 3, 2, new byte[] { 8 }), writes it with exportSdCardPludt, reads it back with importSdCardPludt and expects file.Block.Length to be 3. Three blocks never reach the upper edge. 255 is the largest value that fits in one byte, which is probably how the block count or block number is held, and it is also the point where the suffix reaches hour.255. Any off-by-one, signed-byte or suffix-formatting fault would only appear there. So I raise the block count to 255 and expect 255 blocks back. I do not add a set of intermediate sizes, because the small case adds nothing that the edge does not already cover.

The XML-to-dat test in the other test file moves to 255 in the same way and checks that hour.255 exists. Both paths should agree on the limit. The block-count handling in the export and import code still needs a look to confirm that it really covers 255 and is not limited to some smaller range.